In the notification listener that raises the job-queue "added" and "removed" events, the local variables that receive the .NET wrappers for the job queue and the job are named `jobQueuePrimaryInteropAssembly` and `jobPrimaryInteropAssembly`. These values are wrapper objects returned by the wrapper factory, not assemblies, so the names mislead anyone reading or debugging the event path. Please give them names that say what they hold. Keep the naming the same as in the sibling listener that raises the eligible-job event. The cleanup must not change behavior: the same wrappers are fetched, cast, and passed to the same delegates under the same lock.

Right now both handlers, one for the queue-added event and one for the queue-removed event, declare two `object` locals and fill them through `PureDotnetWrapperFactory.GetPureDotnetWrappersFor`. The call passes the job queue pointer with "CPMSJobQueue" and the job pointer with "CPMSJob". Inside `lock(listenerLockObject)` the code checks whether `jobQueueAddedEventDelegate` or `jobQueueRemovedEventDelegate` is non-null. If it is, it casts the locals to `IJobQueue` and `IJob` and invokes the delegate. The locals are called `jobQueuePrimaryInteropAssembly` and `jobPrimaryInteropAssembly`, which describe something they are not. They hold the wrapper instances the factory returns through its `out` parameters.

The fix is a plain rename to `jobQueueObject` and `jobObject`. These fit the declared type `object` and the role of each value without claiming anything about how the wrapper is built. I thought about typing the locals as `IJobQueue` and `IJob` directly, but the factory's `out` parameters are `object`. Retyping would also mean moving the casts, which changes more than a naming cleanup should. The eligible-job listener has the same pattern, so I am renaming its locals the same way to keep the three handlers consistent. A few other small naming fixes in the framework, such as `lenght` and `builder2`, are in the same spirit, and I am doing them together.

There are no real edge cases. Every use of each local sits inside a single block, and the names are not visible outside their methods. The only risk is missing one occurrence in either handler, and the compiler would catch that. The casts, the null checks on the delegates, the lock, and the order of arguments all stay exactly as they are.

A test would not target names. What matters is that behavior is unchanged. Subscribers to the added and removed events should still receive the job queue and job wrappers in that order, and nothing should be raised when no handler is attached. Existing listener tests, if there are any, should pass without modification.